When a row is dragged to a new position on the edit-watchlist page, the order does not hold. The new order goes to the cloud, but the rows on the edit page and on the watchlist itself do not settle into it once the cloud's update comes back. They show a stale or wrong order. After a move, every view of the watchlist should show the symbols in their new sort order, so the user sees the arrangement they just made.

The symbol view model exposes SortOrder through a calculated field, _sortOrder, built from WatchlistSymbolItem.SortOrder. That field is refreshed only when the view model re-attaches to a new item. As I understand it, after a move the repository renumbers the existing items in place and does not swap them out. So the cached value goes stale, and the edit page, which re-sorts by SortOrder, keeps reading the old numbers. I could add a refresh hook whenever the repository renumbers. It is simpler and more robust to drop the cached field and have SortOrder read straight from WatchlistSymbolItem on each access. The value is a plain int, so reading it is cheap. I'll keep a short comment saying why it isn't cached, so nobody reintroduces the cache. The matching Refresh call in the re-attach path goes away too. One open point is that nothing raises PropertyChanged for SortOrder after a renumber. That is fine only if the page re-sorts on the repository's change and doesn't rely on binding notifications. I should confirm that.

The watchlist's own row list has a related problem. WatchlistSymbolListViewModel.Synchronize takes _repository.Items as they come. If that enumeration isn't in sort order after a move, the rows won't follow it. Ordering by WatchlistSymbolItem.SortOrder there, and updating the class summary to match, fixes that side.

A test should drive a real move through the manager: move a row down and then up. It should assert the string sent to the cloud each time and check that the repository's rows, the edit page's rows and the watchlist's rows all end up in that same order.